Choosing Help or Override from a form's context menu when no control on the form has focus throws a NullReferenceException, because the handlers assume a focused control exists. The menu items should quietly do nothing in that case instead of crashing the form.

Today JALVOTIXHelp_ContextMenu starts by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. JALVOTIXDoOveride_ContextMenu starts by calling this.ActiveControl.GetType(). If the form has no active control, both handlers dereference null and throw. The smallest fix is to short-circuit each existing condition on ActiveControl != null. With no focused control, the handler falls through and does nothing, which matches what it already does when the control is not a masked editor or has no help tag. I don't want to restructure these handlers or add early returns, because the same pattern is copied across many forms. Most of them have an UndoOverride twin that needs the same guard. Keeping the edit identical everywhere makes it easy to review.

One edge case stays open. Once ActiveControl is non-null, the help check still reads Parent.Tag without checking Parent for null. I'm leaving that as it is here, but it probably deserves a look. Tests should invoke both handlers on a form with no focused control and assert that nothing is thrown. They should also confirm that the help and override behaviour for a focused masked editor is unchanged.